The pool entry's connect and disconnect methods name their local reply variable `aReply`. That leading "a" is the prefix this codebase uses for parameters, as in `aLornetroContext` and `aWeight`. On a local variable it misleads anyone reading or changing the code, because the reply looks like something the caller handed in. Related pool and client classes are being cleaned up in the same way. These methods should follow the same convention: locals get plain names and parameters keep the prefix. Connection and disconnection behaviour, logging and tracing must stay exactly as they are.

The connect method creates a `CLornetroPoolReply` from `pTracer` and assigns it to a local `aReply`. It fetches its own copy of the pool's context and passes the reply to `pPoolClient.connect`, then keeps the returned reply. If `isOk()` is true and the server is connected, it records the user id and password and returns true. Otherwise it traces the reply, logs it, memoizes its messages, marks the entry unavailable and returns false. The catch path sets the status to NOTOK only if the reply is still ok, then does the same reporting. The disconnect method creates a reply in the same way, calls `pPoolClient.deconnect`, and turns a `CCommException` into NOTOK. It then marks the entry unavailable, logs and traces at level 9 on failure, and returns `isOk()`.

Nothing here is broken. The problem is naming. The `a` prefix marks parameters elsewhere, for example `aRequest` and `aEntryScore` in the pool distributor and `aLornetroContext` in the client's connect. The reply here is a local that gets reassigned by the client call, so the prefix gives the wrong idea about where it comes from. The Sadfsq pool entry, the distributor and the Lornetro client are getting the same treatment: `reply`, `lornetroReply`, `request`, `entry`, `cTraceBuffer`. I want this class to match them.

I'll rename `aReply` to `reply` in both methods rather than pick something more descriptive like `connectReply`. The sibling Sadfsq pool entry uses plain `reply`, and matching names make the two classes easier to compare. The trace buffer local is already `cTraceBuffer`, which is what the other renamed files moved to, so I leave it. Parameters such as `e` and method calls stay as they are.

The main risk is partial renaming. Every use inside the try, the catch and the trailing `return` has to follow, including `reply = pPoolClient.connect(context, reply)`, where the same identifier appears on both sides. The compiler will catch any missed use, because the old name would no longer resolve. I also need to check that no field or parameter called `reply` is already in scope in these methods, since the new local could clash with or hide it. I'll search for that in the class. Comments mentioning `getMemoReplyMessages` and the level-9 trace stay accurate.

No behaviour changes, so no new test logic is needed. Existing tests of the pool entry should still pass: a successful connect returns true and stores the credentials, and a failing connect returns false, memoizes the messages and leaves the entry unavailable. A disconnect that throws `CCommException` should return false without propagating the exception. A build of the project is the real check.